The frontend's invites list never appears, because the frontend facade only receives regular ticks from the tickable manager and never late ticks. The frontend should also be late-ticked for as long as it is loaded, and it should stop once it is unloaded, so the invites list shows up without lingering calls.

Right now LoadFrontend creates the facade through its factory, initializes it, registers it with _tickableManager.Add, and starts InitializeFrontend on the async processor. Unloading calls Remove, then Dispose and LateDispose, and clears the field. The invites list is drawn in the late-tick phase, so nothing reaches that drawing path. I could have the facade drive its own late-tick work from inside Tick, but that would break the ordering the subcontainer expects. The simpler fix follows the existing pattern: call AddLate right after Add, and RemoveLate next to Remove in the unload branch, before disposal. That way no late tick can reach a facade that is already disposed.

It is probably worth checking that the facade type actually implements the late-tickable interface the manager needs. The doc comment on LoadFrontend should also mention late ticking. A test should check that a loaded frontend gets late ticks and that it gets none after unloading.